When a formula is weighed for a volume the operator types, the base quantities are still worked out from the can's nominal volume. A 4 L can filled to 1.5 L gets amounts sized for 4 L. The weighing should follow the typed volume so the quantities and prices match what is actually being mixed.

In FormulaBLL the calculation converts `_embalagem.VOLUME` through `ConverterUnidadeMedida` to get `VolumeEmbalagem`. So `_volumeEmbalagem`, the typed amount, is ignored and every calculation uses the can's full volume. The fix is to convert `_volumeEmbalagem` instead and keep the can's unit of measure, `_embalagem.IDUNIDADEMEDIDA`, as the source unit. Scaling the can volume afterwards would be the other route, but it is clumsier. The new dependency has a catch: every caller must set `_volumeEmbalagem` before `ObterBasesFormulas`, or the bases are computed from an unset volume.

The tests that set up FormulaBLL need updating for that order. The visualizer test currently sets `_volumeEmbalagem = 4` only after `ObterBasesFormulas`, so I move that assignment before the call. The totals tests and the `Pesar` helper never set it at all, so they get 4 explicitly, and `Pesar` takes the volume as a parameter. A new test pins a 1.5 L weighing: 1071.4 and 535.7 g, with the price scaled the same way.